In a multi-user editing session, the end-to-end test confirms that a collaborator's ghost appears once its pose arrives, but it never checks that the ghost shows the collaborator's name. The name tag can go missing without any test failing. The test should also require that the second player's username ("Zoë") appears as text in the scene.

Right now the multi-player test starts a second peer with username "Zoë". It forwards that peer's incoming packets back to the host as its own, and it waits until "Player " + them under the model has at least one child. That only shows a ghost exists. The test scene builder now gives each ghost prefab in nc.multiPlayerPrefab.ghostPrefabs a HeadSetUserName child. It also gives it a dialog prefab that holds a Text element and the microphone icons, so the name should be rendered into a UnityEngine.UI.Text somewhere in the scene.

I'll extend the same Run wait condition rather than add a separate wait afterwards. The ghost and its label arrive together, and a second loop would have to keep forwarding packets too. The check is that some Text object from Object.FindObjectsOfType has text exactly "Zoë". This pins down that the hello username travels all the way to the tag, and the non-ASCII ë also exercises text encoding. The condition probably needs System.Linq for Any, which I still need to confirm is imported. I'll update the comment to mention the name.